The assets panel is not in a coherent state. Clicking the action buttons on folder, temp-folder and file tiles does not reach the panel's public events, and neither do the two buttons on the "add content" pseudo-tile (create a new folder, add to the current folder). The panel also keeps listening to the temp data store after it is disposed. The event handler types for folder and temp-folder actions need to be reachable outside the panel, and sharing-permission values should be numeric rather than text. The panel should build cleanly, route every tile button to its event, and release its subscriptions on dispose.

The panel already exposes many events. For folder assets there are sharing, aliases, block-sender, add-content, cover options, update, symbolic link, export, destroy and detach. For temp folders there are cover options, update and destroy. Each event is backed by a private delegate field with a short name: ca, cb, bz, bx, bv, bu, bt, bs, bq, br, cf, ce, cd. A private or public On… method invokes the field when it is non-null. What is missing is the step from the tiles themselves to these events. The tiles raise a generic ButtonClicked with dradeLio.Tile.ButtonClickedEventArgs, and nothing in the panel converts that into the typed args that subscribers expect. The CreateNewFolder and AddToCurrentFolder paths also have On… methods, but nothing feeds them from the pseudo-tile.

I plan to add one small handler per tile kind. folderAssetTile_ButtonClicked reads e.Item.Tag as a FolderAssetTile and casts its DataRow to Assets.FolderAssetRow. It then raises bp with a FolderAssetButtonClickedEventArgs carrying the bounds, item, index, state and button rectangle. The temp-folder handler does the same through TempFolderAssetTile.Entry and raises cc. The file handler goes through FileAssetTile.DataRow as Assets.FileAssetRow and raises ci. The two pseudo-tile handlers build CreateNewFolderButtonClickedEventArgs and AddToCurrentFolderButtonClickedEventArgs and call the existing On… methods. I keep them in their own regions so they match the layout of the rest of the file. I prefer this over giving each tile class direct knowledge of the panel's events, because it keeps the tiles generic and the typed mapping in one place. The field names bp, cc and ci are unclear. I still need to confirm which public events they back before I rely on them.

The events currently use delegate types nested inside the panel, such as ManageFolderAssetSharingButtonClickedEventHandler, DestroyTempFolderAssetButtonClickedEventHandler and the rest. I am taking these declarations out of the class. Every event declaration still names its type, so the types must exist somewhere else, probably at namespace level next to the event-args classes. I need to check that nothing else refers to them as AssetsPanel.XxxEventHandler, because those references would break. Subscribers that use method-group syntax should be unaffected.

Disposal is the other half. The panel subscribes to six TempDataStore events: folder, file and picture-file "added", plus the matching "enumerated" ones. If they are never unsubscribed, a disposed panel can still receive callbacks and stays reachable through those subscriptions. I am adding the standard designer Dispose(bool). It detaches all six handlers when disposing, disposes components, and then calls base. The designer file also needs the control field declarations that the rest of the code expects.

Elsewhere, PictureFileAssetSharingPermissions is now a uint, so the user control that reads it into myAccess has to declare the local as uint instead of string. Any comparisons after that assignment still need a look to make sure they are bitwise or numeric and not string checks.

A test should pin down the routing. A ButtonClicked on a folder tile should reach a subscriber with the right DataRow and the same ButtonRectangle and ItemIndex. The same goes for temp-folder and file tiles. Each pseudo-tile button should raise only its own event. With no subscribers, raising a tile click should not throw, since every field is null-checked. After Dispose, raising a TempDataStore event should no longer call into the panel. One edge case is a tile whose Item.Tag is not the expected tile type: the cast would throw. That is worth asserting as a precondition rather than silently tolerating.